The villager detail and work-list screens no longer build against the current UI toolkit and villager rules. The two-press confirmation mode on edits is now called `Confirm.TwoPress`, and the bare name `RelationRules` no longer resolves cleanly from the Gui code. The out-variable for the "Day" row also collides with another `day` name in scope. The Gui project needs to compile again. Screens must behave exactly as before: the same captions, the same relation labels and tones, and the same confirmation behaviour when replacing work lists.

Right now the life pane builds a "Day" row from `LifeSettings.Day(life.Traits)` and declares it as `out Row day`. The name probably clashes with another `day` already declared in an enclosing scope of this method. C# rejects that kind of shadowing, so I rename the local to `dayRow`. Only the variable changes. The caption text, tooltip and `W.Fill` label stay exactly as they are.

The friends-and-rivals section calls `RelationRules.Label` twice. The first call drops ties whose label is empty. The second shows the label with `Tone.Good` or `Tone.Warn` according to the sign of the value. The unqualified name probably no longer binds to the villager rules type, either because another `RelationRules` is now visible from `Jalnolor.Gui` or because the villager namespace is not imported here. I could add a using directive or an alias. Qualifying both calls as `Villagers.Life.RelationRules` is the narrowest fix, though, and it does not pull a whole namespace into a large file where other names might collide. The filtering and the sort by absolute value stay the same.

The replace-work-lists button sets `Confirm` to `Confirm.Dialog` when `far > 0` and to `Confirm.Arm` otherwise. The enum member `Arm` is now `TwoPress`, so I switch to that. The meaning is unchanged: nearby-only replacements still use the armed second press with "Replace all?". The `ArmedLabel` property keeps its name, so it stays as it is. Other Gui files need matching edits for the same toolkit rename, and each should keep its behaviour. `Tone.Bad` becomes `Tone.Danger`, `Rules` becomes `Ui.Rules`, and the `anchor:` named argument becomes `align:`.

These are compile fixes, so the main check is that the Gui assembly builds. If there are tests of relation labels, they should show that `RelationRules.Label` still returns an empty string for weak ties and non-empty labels otherwise, since the pane depends on that. Beyond that, I should spot-check the replace confirmation in both cases. With `far > 0` it should open the dialog, and with `far` at zero it should require two presses.